The XML doc comments on the Records service DTOs no longer describe the code. The FleetDeviceDto summary still calls each row a "post this to R-007" copy-paste snippet for bugs only. Its Verdict, Baseline and NewestDirectory parameter docs describe old meanings: raw verdict strings, a decoder version, and a directory that is set only in one offline case. Several comments also carry internal tracking tags such as H-R003 and W-06 that readers cannot look up. I want the comments to say what these fields actually hold now, so that callers and reviewers are not misled.

FleetDeviceDto is the record for one device row of the Local fleet. It carries Name, Sub, Verdict, VerdictText, Baseline, LatePct, DropsPerMinute, IssuesText, NewestDirectory, IssueCodes and GpuVendor. Its doc summary describes something else: a "post this to R-007" row holding a single copy-paste snippet, bugs only. None of the fields is a snippet. The row is a heading, a summary line, a verdict, averaged figures and issues, and the summary should say that plainly.

Three param tags are wrong. Verdict is documented as V3Verdict.Rawly with values like "pass"/"warn"/"fail"/"about". The field is meant to hold the AnalysisVerdict name, such as "Healthy", "Issues" or "Failed". Baseline is documented as a decoder baseline version, empty when unknown. It is really the baseline app FPS as a display string, with an em dash when unknown. NewestDirectory is documented as set only when the log advertises a newer capture client offline. It is really the directory of the device's newest session. The code that fills these fields is probably elsewhere in the service, so I'll check those meanings against it before I commit the wording, especially the em-dash fallback.

The comments also carry parenthetical tags: H-R003 and W-05–W-08 in the class summary, and W-06 and W-07 in the member docs. They point at planning documents a reader of this file cannot follow, so I'll drop them. The prose around them already says what matters, for example that IssueCodes is uncapped unlike Issues. The IssueSummaryDto summary keeps its wording minus the tag.

This is comment-only work. The record's positional parameters, their order and their types stay the same, and no behavior changes, so no callers need edits. A test could pin the documented contract: that Verdict takes one of the AnalysisVerdict names and Baseline falls back to an em dash. A test like that would keep the docs and the data from drifting apart again.